In the wedding room, a guest whose avatar fails to build still gets a null entry in the room's player list, and several routines then touch that entry as if it were real. A guest whose avatar never loads can throw exceptions when other guests' physics are created, when a player is looked up by role ID, or when a new guest enters. The result is a broken or stuck wedding scene. Missing avatars should be tolerated: the lists should stay aligned with the guest snapshot, and everything that walks or uses them should cope with a guest that has no avatar.

When guests load, every avatar goes into MyWeddingRoomData.m_WeddingPlayer, null or not, so the list lines up one-to-one with the snapshot. The comment there says lookups reading RoleAttr assume no nulls, but nothing enforces that. The physics-creation loop calls current.IsMainRole on each entry. The role-ID lookup reads current.RoleAttr.RoleID. The new-guest coroutine calls player.CreatePhysics right after weddingScene.NewPlayerEnter. ReplacePlayer adds its copy to m_WeddingInPlayer even when the copy came back null. Any failed avatar turns into a null dereference in one of these spots.

I could stop adding nulls to m_WeddingPlayer. But that breaks the one-to-one alignment with the guests, which other code probably relies on, so I keep the nulls and guard the readers instead. The physics loop and the role-ID lookup skip null entries. The comment changes to say that lookups skip nulls.

In the enter coroutine, I still call NewPlayerEnter with the guest, because the scene presumably needs to know about the guest either way. I then end the coroutine with yield break when player is null, before any physics work. Whether NewPlayerEnter itself copes with a null player still needs a look. m_WeddingInPlayer has no alignment requirement I know of, so there I just don't add a null copy, and the summary on ReplacePlayer is updated to match. Other code that iterates m_WeddingPlayer or m_WeddingInPlayer should also be checked for the same assumption.

Tests should cover a snapshot with one null avatar among real ones. Physics should still be created for the other non-main players, and a lookup by any role ID should return the matching player or null without throwing. The enter path with a null player should finish cleanly, and ReplacePlayer returning null should leave m_WeddingInPlayer unchanged.